On iPhone builds, the bundle loader still builds both its local and remote asset bundle root URLs from the Android settings. iOS players therefore look for bundles in the wrong place. Each platform should use its own configured roots so bundles load on iOS.

Both URL getters in BundleLoader ignore the platform today. The local root always joins Application.streamingAssetsPath with androidLocalRootUrl. The remote root always returns androidRemoteRootUrl. The class already has iOSLocalRootUrl and iOSRemoteRootUrl values, but nothing reads them. That is the cause: iOS gets Android paths. The fix is to choose between the two values by Application.platform inside each getter. The local root still sits under streamingAssetsPath, so only the platform folder changes.

I compare only against RuntimePlatform.IPhonePlayer and let everything else fall back to the Android values. That keeps the editor and any other platform on their current behaviour, so no other caller is affected. I should check that the iOS fields actually hold sensible values and match how the bundles are built and uploaded for iOS. A test should confirm that an iPhone platform yields the iOS roots and any other platform yields the Android ones.